On a gamepad, character selection and the skill-tree grid react only to the left thumbstick. Pressing the D-pad does nothing. Many players expect the D-pad to move through menus, so both screens should accept D-pad directions as well as the stick.

The character-select handler changes the selection only when the button is LeftThumbstickLeft or LeftThumbstickRight. Each one calls AdvanceSelection with -1 or 1, plays the button click sound, and reloads currSkilltree from SavedData for the newly selected character. The skill-tree grid's handleGamepadButtonDown works the same way for all four stick directions, changing selectedRow or selectedColumn. D-pad presses arrive through the same button-down path but match none of these checks, so they are dropped.

The simplest fix is to add the matching DPad value to each existing condition. That way both inputs share one code path, including the sound and the skilltree refresh, and nothing else is duplicated. An input-mapping layer would be cleaner, but it is more than this needs. A test should confirm that DPadLeft and DPadRight on character select give the same selection and currSkilltree as the stick directions. It should also confirm that each D-pad direction on the grid changes selectedRow or selectedColumn the same way the stick does. That includes the grid's inverted row direction: Down decrements selectedRow and Up increments it, which I leave as it is.